The resource-row and task-row expression pickers in the Gantt commands show the "none" choice using their own text field, `ResourceTextF`, not the application's shared localized strings. The same label is used when the list is built, when the current value is read back, and when a selection is applied.

That text should come from the shared localized "none selected" phrase, so it follows the user's language like the navigation, browse, table-category and licensing captions. Choosing the none entry must still clear the row definition. The none entry must still appear first in each list.

Today these commands treat one text, `ResourceTextF`, as the "no expression" sentinel. `BuildResourceExpressionNames` and `BuildTaskExpressionNames` sort the expression names and then insert that text at index 0. `ReadResourceRowName` and `ReadTaskRowName` fall back to it when `FindObject` or `FindElement` returns nothing. The apply paths compare the chosen value against it. Anything other than null or the sentinel is looked up by name among the resource usage log expressions or in the experiments store. A null value, the sentinel, or a name that matches nothing all leave `prop` null, which clears the definition. The grouping handler near the top does the same for its `group` value. Its else branch also sets the current value to the sentinel.

The sentinel is its own field on this class and does not go through the localized string table. The same pattern is being replaced in the sibling command files, such as the navigation and browse titles, the table-category show-all and unassigned texts, and the licensing messages. So I'll use `LocalizedStrings.GenericNoneSelectedPhrase()` from `App.Support2`, which means adding that using directive. I'm choosing a generic shared phrase over another per-class localized entry because "none" is a common concept. That keeps the picker consistent with other places that offer a blank choice.

I could cache the phrase in a field so it is computed once. But the sibling files call the `LocalizedStrings` accessors directly at each use. Doing the same here keeps every display, insert and comparison reading from one source. The cost is that the phrase is resolved at display time and again at apply time. If the UI culture changed between those two moments, the stored value would no longer equal the sentinel. It would then be treated as an expression name. Since no expression would match it, `prop` would still end up null and the definition would still be cleared. So the result is the same either way, and I don't need extra handling.

The comparisons stay as they are: a null check followed by `!=` on strings, which in C# is ordinal value equality, not reference identity. A call that returns a freshly built string still compares correctly. One existing quirk remains. An expression whose name happens to equal the localized none phrase can't be chosen, because it is taken as the none choice. That was already true for the old text, and the risk now depends on the language. Sorting before the insert keeps the none entry first regardless of how the phrase would collate in another language. I'll update the comments to say "the none entry" rather than the old field name.

Once every use is switched, `ResourceTextF` is probably unused. I still need to check whether anything else in the class or elsewhere refers to it before removing it. I'll also confirm that the localized phrase exists in every shipped resource file, so no language ends up with a blank first entry.

Tests should pin down four things. Both name builders return the localized phrase first, followed by the sorted names; for example, "Cost" and "Alpha" give the phrase, then "Alpha", then "Cost". The read methods show the phrase when no row object is found. Applying the phrase clears the resource or task row definition. Applying a real expression name sets that expression. It would also help to run these under a non-default culture, to show the entry follows the localized resource rather than a fixed text.